The dialog that builds TextBox markup produces broken output when the user types characters that mean something in XML. An ampersand, less-than sign or double quote in the watermark, the default text or a validation error message ends up in the result as-is. The result then fails to parse, or an attribute ends early. Users should be able to type any text in these fields. The generated markup should stay well-formed and read back exactly what they entered, whether or not validation rules are turned on.

Right now the dialog builds the TextBox element by plain string concatenation. AddAttribute trims the value and wraps it in double quotes, and nothing else happens to it. The element body gets value.Text directly when validation is off. When validation is on, GenerateValidationXml puts rule.ErrorMessage straight into an ErrorMessage attribute and value.Text straight into DefaultValue. So a watermark like `Name "first"` closes the attribute early. A default value containing `&` or `<` gives markup that no XML reader accepts. The only place that already protects user text is the RegularExpression rule, whose pattern goes inside CDATA.

I'll run each piece of free user text through SecurityElement.Escape before it is appended. It turns <, >, &, " and ' into entities, which covers both the quoted attribute values and the element bodies. Putting it inside AddAttribute covers Watermark and every other attribute that goes through that helper. I'll apply it to the trimmed text, so trimming works the same as before. CDATA, as the regex rule uses, isn't an option for attributes. Rewriting the whole builder with an XML writer or XElement would also work, but it would restructure a method that otherwise only needs its values made correct. The escape call keeps the existing StringBuilder and interpolation layout unchanged.

Some values need no change: rule.Type is an enum name, rule.NumValue is numeric, and ControlTabIndex.ToString() is digits, so none of them need escaping. The regex pattern stays in CDATA as it is, since escaping it as well would double-encode it. SecurityElement.Escape returns null for null input. In an interpolated string that becomes empty text, so a missing ErrorMessage renders the same as today. The empty-check in AddAttribute still runs before any escaping. I need System.Security in the usings.

A test should fill Watermark, the default text and an error message for each rule shape with strings containing &, <, > and both quote kinds. It should then parse the generated string as XML and check that every attribute and element value reads back exactly as typed, with validation both on and off. It should also check that plain text with no special characters produces the same output as before, and that a regex pattern with < and & still comes through its CDATA section unchanged.